Two problems in the DirectShow camera wrapper. First, when the capture is rotated a quarter turn and I then set FlipHorizontal or FlipVertical, the rotation is dropped but CaptureWidth and CaptureHeight stay swapped. Frames come out with the wrong dimensions. Second, on a live camera, assigning Pan, Tilt, Zoom, Brightness, Gain or any of the other capability properties does nothing useful. The device receives stale cached data instead of the value I assigned. Both should behave as expected: correct dimensions after a flip, and assigned settings actually reaching the device.

Both flip setters write a combined RotateFlipType straight into the stored value and bypass the RotateFlip setter. According to the existing comments, the four values they can produce are all even, meaning no quarter turn. The comment then concludes that no width and height swap is needed. That holds for the target value but ignores the value being replaced. If RotateFlip currently holds an odd value, CaptureWidth and CaptureHeight were probably exchanged when the quarter turn was applied, most likely by the RotateFlip setter's own swap. Overwriting it with an even value silently removes the rotation and leaves the dimensions in rotated order. So the swap has to be undone whenever the current value is odd.

My plan is to check (int)this.RotateFlip % 2 at the top of each flip setter and, if it is odd, exchange CaptureWidth and CaptureHeight before anything else happens. I could route the flip setters through the RotateFlip setter so that it handles the swap. However, I would need to confirm that its swap logic is driven by the parity change between old and new value and not only by the new value. Keeping the direct write with a local swap leaves the existing flag-combination logic untouched and makes the parity check explicit. The check reads RotateFlip before any write. FlipVertical and FlipHorizontal are also read before the write, so ordering is not disturbed. I will update both setter comments so they no longer say the swap is never needed.

The capability properties share one pattern. In live mode each setter fetches the device's capability object through InvokeMember and, if it is non-null, calls CopyObject with the cached field as source, for example this._pan. The assigned value is never used on that path, so the device gets whatever the cache held. That is usually null or an earlier snapshot. The detached branch stores value correctly, which is why the bug only appears against a real device. The fix is to pass value as the source in every one of these setters: Pan, Tilt, Roll, Zoom, Exposure, Iris, FocalLength, Flash, Brightness, Contrast, Hue, Saturation, Sharpness, Gamma, ColorEnable, WhiteBalance, BackLightCompensation and Gain. The Pan comment also needs rewording, since it currently states that the cached contents are written.

Edge cases: if a caller assigns null in live mode, CopyObject now receives a null source. I still need to look at how CopyObject treats that, though the old code could already hand it a null cache. Nothing in these setters makes live mode store value into the field, so a getter that reads from the cache may still differ from the device. I will check the getters. For the flips, assigning the same flag twice while a quarter turn is active swaps only on the first call, because after that RotateFlip is even.

Nothing else should need to change. The RotateFlip setter itself keeps its current behaviour. I should still scan callers that might have compensated for the stale dimensions.

Tests should cover the following. Set RotateFlip to a quarter-turn value, note the swapped dimensions, then set FlipHorizontal true. Expect the original width and height and an even RotateFlip, and repeat the same check for FlipVertical. Starting from an even value, setting either flip must leave the dimensions untouched. For capabilities, use a fake device object whose capability property returns a mutable instance. Assign a distinct value and assert its fields were copied into that instance. Also confirm that the detached path still stores value in the field.